Naoya's glass visuals carry their own copy of the transparent tinted material and their own renderer setup, duplicating what the shared effects helpers already do for plates. The case glass also exposes state nobody reads: the sealed body and a "broken" flag that always tracks "spent". This is a cleanup. There should be one place that defines how a tinted transparent quad is made and drawn. The unused members should go. Startup should still fail loudly at initialisation if the shader is missing, not at the first blow. What players see must not change.

NaoyaGlass currently builds a private base material in Initialize from JujutsuFx.ShaderName, puts it in the transparent queue, and hands out copies through Tinted(colour). JujutsuFx.Tinted already does nearly the same thing. It builds a fresh material from the same shader with the colour set and renderQueue at 3000. So the two paths produce equivalent materials, and the literal queue value lives in two places. Every spot that draws a mesh also repeats the same four steps: add a MeshFilter with the mesh, add a MeshRenderer, set sharedMaterial, and turn shadows off. That happens in NaoyaCaseGlass.Wall, in the pane builder, in JujutsuFx's plate, and in the domain seal.

I plan to make JujutsuFx the single owner of this. It gets a named TransparentQueue constant in place of the bare 3000, and a Show(owner, mesh, material) helper that does the four renderer steps. The glass code then calls JujutsuFx.Tinted and JujutsuFx.Show. I could instead keep NaoyaGlass.Tinted and route JujutsuFx through it. But JujutsuFx is the more general module: plates and domain seals have nothing to do with Naoya. The dependency should point from glass to effects, not the other way. Copying from a cached base material saves a Shader.Find per call. Those calls happen only when a case or pane is built, so I don't think that saving justifies keeping two definitions.

Initialize still earns its place. Without the cached material it only does Shader.Find and throws InvalidOperationException if the shader is missing, so a broken install fails during setup rather than mid-fight. I'll drop the early return on the cached material. The lookup is cheap, so calling it twice is harmless. I'll update the header comment, since NaoyaGlass no longer holds "the shared glass material".

On NaoyaCaseGlass, Body is only assigned in Build, and Broken is set in the same branch that sets Spent, so it never differs from Spent. Before I remove them I need to search the project for any readers of Body or Broken. The same goes for any other caller of NaoyaGlass.Tinted: each one must move to JujutsuFx.Tinted or it won't compile. In the pane file, the material used to be assigned after the renderer was created. Show now takes the material directly, so I'll build the material first. Once the renderer calls are gone, files that used only ShadowCastingMode no longer need UnityEngine.Rendering, while JujutsuFx keeps it. Ownership doesn't change: the caller still owns each tinted material.

Tests should check that a case's walls and a pane each end up with one MeshFilter holding JujutsuFx.Quad and a MeshRenderer with shadows off. The renderer's material should use the Sprites/Default shader, render queue 3000, and the requested colour. Initialize should still throw when the shader can't be found. Breaking a case should still throw shards and destroy the object exactly once, with Spent guarding a second call.